The main menu bar view has no data context today, so its menu and tool bar have nothing to bind to and show up empty or inert. The menu bar should get its view model when the view is built, so that the menu items and tool bar buttons appear and work.

Right now the constructor of the main menu bar view only calls InitializeComponent and stops there. Nothing hands it a DataContext, so the XAML bindings for the menu (MenuBarArea) and the tool bar (ToolBarArea) resolve against null. MainMenuBarViewModel is internal to this part, which means the shell or a module in another assembly can't create it and inject it. That rules out the pattern the shell itself follows, where the startup code creates ShellViewModel and assigns it from outside. The simplest fix is for the view to create its own view model in the constructor.

The assignment has to come after InitializeComponent, since named elements only exist after that call. I also need a using for the ViewModel namespace. One thing I should check is whether the view model's constructor depends on services such as the navigation manager or the state machine being registered before this view is built, because the shell comes into existence before the modules load. A test should confirm that a new view has a MainMenuBarViewModel as its DataContext.